The forming dialog (NvUIForm) only gets its tab list from data set up in the editor. When the window is built without that data, for example when tests open it through the game's own opener, m_Tabs is null and no tab page ever loads. The dialog should know its eight tabs on its own, one per TeamTabType, each loaded from its prefab under "UI Prefabs/Forming/". Each tab should bind to the page script that belongs to that tab, so that tab switching and the tab pages work and can be tested.

Today m_Tabs defaults to null, so every tab entry, with its type and prefab name, has to come from serialized scene data. When a TeamTab initialises, RealInit activates the loaded prefab and takes the first component deriving from NvUIFormTabBase. That works only if each prefab carries exactly one such component. If a prefab ever holds more than one, which one comes back is not under my control, and the tab can end up driving the wrong page.

I'll give each TeamTab the name of its page script and have RealInit fetch the component by that name, cast to NvUIFormTabBase. The existing null check and warning still cover a missing or mismatched script. For the defaults, a static factory builds the table from one ordered array of script names. Each prefab is named after its script, so a single string gives both the prefab path and the component. I'll use that factory as the field initializer for m_Tabs. This keeps the data next to the class, and writing it out tab by tab would repeat the same path pattern eight times.

The risky part is the cast (TeamTabType)i. The array order has to match the enum: RECURIT first, and MAX presumably past the end. I still need to check the enum against the array. Any tab data already serialized in the scene will override the initializer but will have no m_TabScript, so that scene data needs a look too. A test should open the window through FormingSceneSingltonControler and see the recruit page appear. It should then send each tab's message to "FormingTab" and find the page type that tab expects.